When I select entities in AutoCAD 2025 and run the import, nothing comes through: polylines, points, 3D polylines, lines, text, mtext, circles, 3D faces and block references all get skipped silently, as if they were unsupported types. The selection loop is meant to sort each selected object into its matching list, but it matches none of them. I need every supported entity in the selection recognised and collected again. Without that the import is useless on this platform, and because unrecognised objects are skipped without notice, nothing tells the user why the result is empty.

The loop over Selection switches on Selection.Item(i).ObjectName. It compares that value against short, command-style names such as "LWPolyline", "Point", "3DPolyline", "Line", "Text", "MText", "Circle", "3DFace" and "Blockreference". Each branch casts the item to its COM interface (AcadLWPolyline, AcadPoint, Acad3DPolyline and so on), fills one of the my* wrapper objects and adds it to an m_list_* collection. Any object that matches no branch is dropped without a message, which the comment above the Select Case states.

The cause is that ObjectName through the AutoCAD COM API returns the database class name, not the DXF or command name. An LWPOLYLINE reports "AcDbPolyline", a 3D polyline "AcDb3dPolyline", a 3DFACE "AcDbFace", an INSERT "AcDbBlockReference". So no Case ever matches, every entity falls through, and all the lists stay empty. "Blockreference" also has the wrong casing, and VB string matching in Select Case is case-sensitive by default, so it would not have matched even with the rest of the name right.

The smallest fix is to change each Case label to the AcDb class string and keep the branch bodies as they are. I could switch to TypeOf checks against the COM interfaces instead, which would not depend on strings. But the existing structure is already keyed on ObjectName, and keeping the labels as strings leaves the casts and the rest of the flow unchanged. Some of the mapping needs care. The lightweight polyline is "AcDbPolyline", not "AcDbLWPolyline". The old-style 2D polyline probably reports "AcDb2dPolyline" and stays unsupported, which is the current behaviour anyway. 3DFace maps to "AcDbFace". Dynamic blocks still report "AcDbBlockReference", but a minsert or other derived reference class probably does not, and those would still be skipped. It is worth checking whether sibling platform classes (other AutoCAD versions or bitness) carry the same mistaken strings and need the same correction.

A test should select one of each supported entity and assert that each lands in its matching list exactly once: m_list_lw_polyline, m_list_points, m_list_3dpolyline, m_list_lines, m_list_text, m_list_mtext, m_list_circles, m_list_3dfaces, and whatever the block branch populates. It should also add an unsupported entity, for example an arc, and confirm it is still ignored without an error.